On a fresh working folder, the FormulaImport and SpectroInput folders don't exist yet, so spectrophotometer readings can't be handed over for formula import until someone creates the folders by hand. They should appear on demand, like the other program folders, and stay overridable by tests.

Right now FormulaImportFolder and SpectrophotomerInputFolder are plain auto-properties that start as ProgramDataFolder combined with a fixed name. Nothing makes sure the directory is there. Their neighbours, such as ExtraDocumentationFolder and SoftwareUpdateFolder, go through Folder(name), which probably resolves the name under the working folder and creates it if it is missing. I want these two to behave the same way. They must stay settable, because tests point them at temporary folders. So I am giving each a private backing field that holds the bare name by default, or a full path once it is set, and the getter passes that field through Folder. This relies on Folder handling a rooted path the way Path.Combine does, where a rooted second argument wins. I need to check that, along with whether Folder creates the directory on every read.

A side effect is that the default location moves from ProgramDataFolder to the working folder, so anything that looks for these folders by path needs a look. Tests save the old value through the getter and restore it later. That now stores a full path, which should still resolve to the same place. The spectro test should stop creating FormulaImport up front, as in a new working folder, and check that the export still reaches formula import.